The pinpad serial framing code is cluttered with casts that do nothing: integer conversions wrapped around expressions that are already integers, or that convert implicitly. They make the header building, payload length decoding, error status handling and port probing harder to read and review. The code should be tidied so it says only what it means, with the bytes on the wire and the values returned staying exactly the same.

Today the command header writes the command byte as (byte)(int)command. The receive path computes the payload length from header bytes 3 and 4 with each byte cast to int before masking. A non-zero status byte is passed to PinpadException through an explicit int cast. The port probe loop adds data[0] to status and type as (int)data[0]. In C#, a byte combined with 0xff through & is already promoted to int, so the length expression and the exception argument are unchanged without the casts. An enum such as COMMANDS, which it probably is, can be cast straight to byte, so the intermediate int adds nothing. The same holds for shifting by 8 and or-ing. Dropping these casts changes no value.

The one place that needs a closer look is the probe loop. Adding data[0] without a cast is only identical if status and type are typed collections of int, probably List<int>, where a byte widens implicitly. If they were untyped collections, callers would get boxed bytes instead of ints, so I need to confirm their declared type first. A test should pin down a few things: the exact header bytes for a known command and length, a length of 258 decoded from 0x01 0x02, the status code carried by the exception, and the element values reported for each probed port.